The JSON serializer mishandles collections and some ordinary values. Deserializing a List of an enum or of decimal gives default values instead of what the JSON holds. Populating such a list directly has the same fault. Properties typed as arrays, such as string[] or int[], cannot be read at all. Serializing a List<int> or an object with a DateTime property breaks instead of writing the object's public values. I want lists and arrays of values read correctly, and lists and dates written out. Game data uses all of these types.

When the serializer fills a list, it builds each item other than a string with Activator.CreateInstance of the element type. Then, unless the type is primitive, it calls the populate method through reflection, passing the item and the JSON value. That call puts its ref result into the argument array, not into item_obj. A class item still works because it is filled in place. An enum or decimal item is neither primitive nor a class, so it stays at its default, even after the converter has already turned the JSON value into the right thing in jval. That explains the lists of default enum values and zero decimals, both in a field and through Populate on a List<TILE_KIND>.

The fix is to take jval as the item whenever a converter produced it, not only for primitives. I prefer the test cvt != null over listing enum and decimal separately. Whatever a converter returns is already the finished item, and the reflective populate step only makes sense for objects filled in place. The same condition is needed in both places that fill lists: the list populate path and the per-field path.

Arrays fail earlier. GetArrayEntryType gives object for any non-generic type, so an array gets no useful element type. It should return GetElementType() for arrays. Also, Activator.CreateInstance on an array type has no parameterless constructor to call, and even a created array could not take the add loop because it is fixed-size. Sizing an array from the JSON list would mean a second code path. Instead I gather the items in an ArrayList so the existing add loop stays as it is. At the point where the property is set, I turn the list into an array of the element type. For string[], the string branch already copies each entry, so it needs no special case.

Writing has three problems. GetProperties() with no flags also returns static properties. DateTime exposes Now, which is itself a DateTime, so recursing into it never ends. I limit the search to public instance properties. A List<int> has the Item indexer, and reading it with no index arguments throws, so I skip any property that has index parameters. Count and Capacity still get written. The last problem is runaway nesting. I guard the recursion with mCallDepth < MAXT_CALL_DEPTH, so a value past that depth is left out rather than recursed into. I should confirm that mCallDepth really goes up and down around ToJsonObject, otherwise the guard does nothing. I also want the comment to say that deeper values are dropped.

There are a few edge cases. A JSON null or non-string entry in a string list or array still becomes String.Empty. A generic type still takes its element type from Item, and a non-generic, non-array type still falls back to object. Dropping deep values means a DateTime still writes its own fields, but some nested values will be missing, and that is expected.

Tests should deserialize an object holding a List of an enum, a List<decimal>, a string[] and an int[], and check the exact values. They should populate a List of an enum by ref. On the writing side, a List<int> should produce "Count":2, and an object with a DateTime should produce its Year.